Several local names in the main menu controller are misleading or misspelled, which makes the code harder to read and invites mistakes. The flag set when the bonus-spin callback fires is called "simspin" even though everything around it says "numspin". The "already seen or deleted" flag in the inbox counter is spelled "isexit". The panel-distance variables are anonymous numbers. The promotion-image flags talk about "folders" and misspell "gaydanh". The WWW request is named as if it were a URL. I want these renamed to say what they hold, with no change in behaviour.

The menu controller works, but a handful of its local and private names say something other than what they hold. The private flag isbonussimspin is set in donebonusnumspin, the bonusnumspinListener callback, and is read in the update branch that calls CallPlayLuckybox alongside ShareNetWork.bonusspin. Everything else there talks about numspin, so "simspin" reads like a typo for a different concept. I'll call it isbonusnumspin so the flag, the callback and the listener line up.

In the inbox badge count, a bool called isexit is set to true when an item id appears in oldthongtin (seen) or Inbox.deletethongtin (deleted). For promotions it is checked only against oldkhuyenmai. When it stays false, countnews goes up and numinbox is set. The name suggests exiting a loop, but the seen and deleted loops already break on their own. What the flag means is "this item exists in the recorded list", so isexist is closer. There are two separate declarations, one per loop, and each is scoped to its loop body. Renaming both keeps them local, and neither shadows the other.

The current-view detection appears twice, in what are probably the scroll-end and drag handlers. It uses d1 through d6 for the x positions of ViewCamera, Simple, Tour, Luckybox, Challenge and Social. Anyone checking these conditions has to map d4 back to Luckybox by hand. I'll rename them xcamera, xsimple, xtour, xluckybox, xchallenge and xsocial. Every comparison stays strictly less-than and keeps its order, so an exact tie still falls through to currView = 0, as the comment says. I could fold the two copies into a helper or a loop over an array. That would change structure in a pass meant only to rename, so I'll leave both blocks in place and rename them the same way. A later cleanup can merge them.

In the promotion dialog logic, isfoldergold and isfoldergaydoi record whether any vKhuyenMai entry has the image "gold" or "gaydanh". Nothing about them involves folders, and "gaydoi" doesn't match the string being tested. iscogold and iscogaydanh, meaning "has gold" and "has gaydanh", match the Equals checks and the comment about quangcao_05 and quangcao_06. The three branches (both, gold only, gaydanh only) and the Random.Range(0, 2) coin flip stay the same.

In LoadAvatar, the WWW object is named url, which reads oddly next to the string literal it is built from. I'll rename it req. The yield and the LoadImageIntoTexture call on ShareNative.textFb2 keep their order.

All of these are private fields or locals, so nothing outside the class can refer to them. A field could still be reached through reflection or a serialized inspector value. isbonusnumspin is private, is not marked serialized in the lines I can see, and has no initializer, so that should be fine. I'll still search the project for the old names. There is no logic to test, so the check is that the project compiles. A short manual run should show that the inbox badge count, the view snapping, the promo dialog choice and the bonus spin opening the lucky box all behave as before.